The Gmsh sweep mesher only handles one block. It takes the selected source surfaces, finds the single volume next to them, and treats that volume's unconnected faces as the target. A sweep mesh item that defines several sweep blocks by gmsh surface tags, possibly across more than one volume, gets ignored. So do numbers of elements per layer along the sweep direction, and so does the chosen recombination algorithm. I want the Gmsh mesher to sweep every block of the item and honour its per-layer element counts and recombination choice. Revolved blocks, which it cannot build, should fail with a clear message.

Today WriteSweepMesh reads the source surfaces from the item's CreationIds and throws if none belong to the part. Inside the gmsh session it takes the first source surface, asks for its adjacent volume, and collects that volume's surfaces and their edges. Surfaces sharing no edge with the source become the target, and the remaining surfaces become the sides. It then meshes in 2D with automatic transfinite settings, clears the target, calls SweepMethods.CreateSweepMesh with the three sets and the one volume id, and reads back that single volume. Everything is hard-wired to one volume and one block.

The sweep mesh item now carries per-block data: BlockSourceSurfaceIds, BlockSideSurfaceIds, BlockTargetSurfaceIds, BlockRevolveAxes, LayerGroupEdgeIds and NumOfElementsPerLayer. The sweep code in CaeMesh.Sweep probably expects a list of SweepBlock objects rather than three sets. So the runner has to build those blocks. When the item has block data, I make one SweepBlock per index. I find the block's volume by taking the volumes adjacent to its first surface and keeping the one whose bounding surfaces contain every source, wall and target tag of the block. When the item has no blocks, I keep the old derivation unchanged but wrap it as a single block with its VolumeId set. That way existing items still work and both paths feed the same CreateSweepMesh call. Because blocks may lie in different volumes, surface edges have to be gathered from all the model's surfaces with GetEntities of dimension 2, not only from one volume's. The read-back has to loop over the distinct block volumes and merge their hexahedra and wedges.

Revolved blocks cannot be swept by this path. Rather than producing something wrong, I reject an item with any non-null revolve axis and tell the user the Gmsh mesher does not build them. When there are no blocks, revolve axes are not looked at.

For the element counts, the layer counts have to be applied as transfinite curves on the direction edges after SetTransfiniteAutomatic, so they override the automatic counts. The value passed is the element count plus one, since gmsh counts nodes. If a block has layer groups, their count must equal the length of NumOfElementsPerLayer; otherwise I throw, naming the block via GetDescription. A block without layer groups accepts exactly one number, which goes to every direction edge that SweepWallTopology.Classify reports for its walls. An empty or null NumOfElementsPerLayer leaves gmsh's automatic counts alone. Edges shared between blocks simply take the last assignment, so inconsistent inputs are the item's responsibility.

I also apply the item's AlgorithmRecombine to Mesh.RecombinationAlgorithm unless it is NONE, keeping RecombineAll on. The item's default 2D algorithm, Frontal-Delaunay for quads, crashes Debian's gmsh 4.8, so I leave the 2D algorithm to gmsh rather than passing the item's choice. Clearing now covers the distinct union of all block targets.

Tests should run on a box brep with gmsh installed. The existing single-source case should still produce hexahedra, and a count along x should give exactly that many element layers, which can be checked from node coordinates. A two-volume geometry written from a .geo through the gmsh CLI should check that blocks in separate volumes are all meshed and merged. A mismatch between layer groups and counts should give the error message, and so should a revolved block.